The scheduling code in this report engine names its monthly check with the non-English word "Mensal". The ReportName getter also carries a needless temporary variable. The code should read clearly in English with the same behaviour, so scheduling logic is easier to follow and maintain.

The time-type dispatch maps TimeType 0 to checkHourly, 1 to checkEveryday and 2 to checkWeekly. For 3 it calls checkMensal, the one name that breaks the English pattern. I'm renaming it to checkMonthly, which matches its siblings and says what it does. The method is private, so the only reference to update is probably the dispatch branch for TimeType 3. I'll still search the project to confirm nothing else refers to it. Its body reads the current day, hour and minute and stays untouched.

In ReportName, the getter stores the lowercased name in a local and then returns it. I'm returning the conditional expression directly. A null Name still yields null, and any other name is still lowercased. This is part of a wider tidy-up that removes redundant casts and intermediate builders elsewhere. No behaviour should change, so existing scheduling tests for the monthly case, plus a ReportName check with null and mixed-case names, should pass unchanged.